Collecting the product's SQL logs goes wrong in two ways. Under Mono the log folder under the install path is never handled correctly. On Windows, xcopy gets a destination argument that ends in a stray quote, which garbles the arguments after it. The log files should reliably end up in a SqlLog folder under the collection folder on both platforms, so diagnostics packages are complete.

Right now the log path is built as "{0}\Log\" around GetInstallPath() with hard-coded backslashes. Under Mono the separator is '/', so the names that Directory.GetFiles returns probably do not contain that literal prefix. Then file.Replace(path, "") leaves copyFileName as a full path, and WorkingDirectory is not a valid folder either. If I build the path with Path.DirectorySeparatorChar, the prefix matches what GetFiles returns and the working directory works on both platforms. When the install path lookup fails, it still degrades to a bare separator, "Log", separator.

The xcopy destination is currently formatted as "\"{1}\\SqlLog\\\"", which produces `…\SqlLog\"`. Under the usual Windows command-line rules, a backslash right before a quote escapes the quote, so the argument does not end where intended and /E /I probably get absorbed into it. Dropping the trailing backslash would lose the folder hint, even though /I already covers that. Doubling it keeps a destination that ends in one backslash. A test should run the builder's steps with a stub xcopy on PATH. It should check that the log files arrive under SqlLog and that /E and /I arrive as separate arguments.